In FBManager, three places that read a Facebook profile picture URL first copy it into a throwaway local, picUrl, and then assign that to photo_url. This adds clutter and repetition. The code should assign the URL directly to photo_url, with no change in behaviour.

FBManager reads a picture URL in three places: when it loads the current user, when it builds _listFbFriend, and when it builds _listInvitableFbFriend. In each one, after a null check on picture, it takes the "data" dictionary, casts its "url" entry to string into a local picUrl, and then copies picUrl into photo_url. The local is never used again, so it is just noise. I'll cast straight into photo_url in all three spots.

I'm not pulling the three copies into a shared helper. That is a bigger change than this tidy-up needs. Behaviour stays exactly the same: when picture is null, photo_url keeps whatever value it had before. If pictureData comes back null from the as-cast, the indexer still throws just as it does today. A missing "url" key fails the same way too. Nothing else has to change. Existing tests should still pass, and they should check that photo_url, and the Buddy entries built from it, still carry the URL from the response.